When a gift card covers only part of a sale, the amount charged to the card comes out wrong. With a total of 50, 30 already committed and 10 requested on the card, the card is charged nothing, when it should be charged the 10 requested. The flag passed to the gift card amount finisher also appears to be keyed off the wrong payment type. The remaining-balance log entry should match the other EFT request builders. The goal is correct card charges for split tenders and consistent logging across the gift card builders.

Right now the builder takes `voidableBalance` (reward, committed tender and the requested card amount) and subtracts `TransactionTotal` to get `changeToGiveBackToCustomer`. When that is positive, `transAmount - changeToGiveBackToCustomer` works out to total minus reward minus committed, which is correct. The comment claims the other branch gives the same result, but it does not. `transAmount - (TransactionTotal - voidableBalance)` expands to roughly twice the card amount minus whatever is still uncovered. With total 50, committed 30 and card 10, it charges 0. When tenders fall short, the card should be charged exactly what was requested, because nothing is being overpaid. So the else branch becomes `transAmount`, and the comment should say that instead of claiming the branches match. When change is exactly zero, the else branch is taken, and `transAmount` is also what the first branch would give, so the boundary is consistent.

The finisher is built with `PaymentType == PaymentType.Sale`. For a gift card amount, the meaningful case is probably a gift redemption, so I switch the flag to `PaymentType.GiftRedeem`. I should check what the constructor parameter controls inside `GiftCardSaleAmountFinisherActivity` to confirm that reading. I also want to check whether any caller of this builder reaches it with `Sale`.

For logging, the other builder in this family now writes the remaining balance through `Log.LogDebugMessage`, formatting `Resources.RemaingBalanceReceiptText` with invariant culture. I do the same here and drop the `LogHelper`/`McrLanguage` call and the usings it needed. That keeps the balance output identical across builders and stops tying it to the event log device and store number.

Tests should cover three cases. Total 50, committed 30, card 40 charges 20. Total 50, committed 30, card 10 charges 10. An exact-cover case charges the full card amount. A test should also check that the finisher receives true only for `GiftRedeem`.